The Android project no longer builds against the current DORDARIO_Lib. Its Bluetooth-state handler still checks an "Off" value, and the file imports a GravityMaster namespace from the library. The app must compile again, and the connection popup must still close when Bluetooth is turned off.

The Android handler OnBLEManagerStateUpdated compares e.BLEManagerState against DORDARIO_Lib.Native.BLEManagerState.Off and then calls mExtGMLibrary.DismissConnectionOperationPopup(). The library's native enums now define BLEManagerState as IDLE, NOT_ENABLED and RESETTING, so Off no longer exists. NOT_ENABLED is the member that means Bluetooth is unavailable. It keeps the popup-dismissal behaviour, so I'll compare against it. Matching IDLE or RESETTING as well would widen when the dialog closes, and that is a behaviour change I don't want here. The file also has a using for DORDARIO_Lib.GravityMaster. Other files are dropping similar DORDARIO_Lib sub-namespace imports, so I'll remove this one and rely on SyvoVik.GravityMaster.Native.

Other files get matching renames, such as ConnectionState.CONNECTED and CONNECTING, and RunningMode.DEMO. Any further uses of the old names across the project still need a look. A test should check that a NOT_ENABLED state dismisses the popup and that IDLE or RESETTING do not.